The classes behind the chat message views have short names like akd, aka, akc, akb, ajy, abb, abc and sd. They say nothing about what each one does, so stack traces, debugger sessions and code reviews of this pipeline are hard to follow. Even the doc comments have to spell out a class's role and then cite others by the same letter codes. Each of these classes should have a name that describes its role, such as building a message's view info for a key or showing a not-yet-loaded message as pending. Behaviour must not change.

Here is what the code does now. akd is an FSharpFunc from OnlineMessage.Key to a ViewInfo. Its Invoke gets the item's view info through Item.ViewModule.info and wraps it in a ToItemResult reader, which is the "shown" result. It then wraps that in aka, the "pending" reader, and finally hands the key and the pending reader to akc, which yields an Identified result. aka's Invoke just delegates to MapItemResult over its reader, so a message that is not loaded yet shows as pending. ajy only holds a writer in a field named a and sets it in its constructor. In the other files, akb pairs an item result with its key, abb and abc build the messages view from the loaded keys, and sd is a constant function that returns a fixed writer.

The letter names are the whole problem, and the summaries already show it. The summary on akd has to say "(aka)" and "(akc)" just to explain itself. Writing more comments would not help, because the letter codes would still appear in stack traces and in the debugger, and those are where a name is most needed. So I rename each type after its role and leave every field, signature and method body as it is. The fields a, reader, key and ma, and the Invoke bodies, stay the same. That keeps the change purely cosmetic.

The main trap is that these are partial classes. akd and aka have the Invoke override in this file, while the base type, [Serializable] attribute and constructor are in another file. If I rename only one half, I end up with two unrelated classes, and the Invoke override has no base to override. So every partial declaration, every constructor name and every `new` site has to change together. The summaries that cite the old names also need updating, such as the one on akd and the "Same shape and behaviour as sd" comment. The types are marked [Serializable], so anything that persists or looks up these types by name probably needs a look, because the type names change. Any reflection or string match on the old names needs the same check.

Compilation is the first check, since a missed partial or constructor breaks the build. Beyond that, a test should confirm that the view info for a message key still produces an Identified result carrying that same key. It should cover both a loaded message and one that still shows as pending. I will also search the project for any remaining uses of the old names in code and in comments.